The relationship alert helper takes its change amount through a parameter called `a`, so its body and comments read as "current value plus a" and "a >= 5". That makes the code, including its notices and the threshold for the extra like/dislike line, harder to follow than it should be. Other parts of the mod are being given descriptive names at the same time. I want this helper to say plainly what its value means, with no change at all to relation values, notices or thresholds.

AlertMessage takes an int and a Hero. It sets the main hero's personal relation with Hero.OneToOneConversationHero to the current relation plus the int. It then shows a quick notice. If the int is above zero, the notice says the relation increased and gives the value. Otherwise it says the relation decreased and gives Math.Abs of the value, so zero shows as "(- 0)". For a value of 5 or more it adds a "She seems to like." message, and for -5 or less it adds "She seems to dislike." The single-letter name `a` hides what that int stands for. I am renaming it to `amount` in the signature, every comparison, both SetTextVariable calls and the explanatory comment, whose example still reads -5 on 12 leaving 7. The same kind of renaming is happening elsewhere, such as the tournament and marriage handler parameters and the merchant array renamed to Inventory, so this fits that wider tidy-up.

I am deliberately keeping this a pure rename. One oddity is that the method changes the relation with OneToOneConversationHero but builds its notices from the `hero` argument. That probably deserves a look at the call sites, but changing it here would alter behaviour. Callers that pass the amount positionally are not broken by renaming the parameter; ZALVERO_Library.AlertMessage(-2, ...) is a static call, so it does not reach this private instance method. Any caller that uses a named argument `a:` would break, though, so I should search for that.

A test should confirm the behaviour is unchanged. Positive amounts should produce the increase text, while zero and negative amounts should produce the decrease text with the absolute value. The extra messages should fire exactly at 5 and -5 and not at 4 or -4. The stored relation should end at the old value plus the amount.